The ISKN View tests, and the test helpers around them, refer to projects by bare numbers ("009", "008", "010 BaseAction") and to jobs by codes ("B2"–"B8", "A11"). These numbers appear in file comments and in test method names such as B3_SearchByNumberAndCadastralArea. Someone reading the tests or a failing test's name cannot tell what these codes mean without a separate list. Test names and comments should use the real project names, such as RALRARIX.ISKNView, and say in plain words what each test checks. That way a report or a test run makes sense on its own.

In this test class the header comment describes the view as "ISKN View (009)" and says the tests cover "jobs B2-B5, B7, B8". Each [Fact] method name carries one of those job codes as a prefix: B2_ on three tests about clicking a parcel or building, enabling the tool, and resolving the definition point, then B3_, B4_, B5_, B7_ and B8_ on search, zoom/select, the HTML report, neighbouring parcels and the settings workspace. The codes repeat nothing the rest of the name doesn't already say. They only point to an external numbering that isn't explained in the code.

The real cause is that the numbering scheme leaked into the code. The fix is to describe the subject directly. The header becomes "ISKN View (RALRARIX.ISKNView)", and "its jobs through the view's own classes" replaces the list of codes. Every method drops its prefix, and the descriptive remainder stays unchanged. I could keep the codes in a trait or an xUnit DisplayName, but that would keep the opaque scheme alive with nothing to back it. Plain names are enough.

The same cleanup has to happen wherever the numbers appear, so the test class doesn't mix styles. The IsknViewData comment saying "the tables and columns 009 reads" becomes RALRARIX.ISKNView. AddInActionTests' "(008)" becomes RALRARIX.ISKN.ImportAddIn. ActionTests' "A11: ... (010 BaseAction)" becomes RALRARIX.Pro.Components BaseAction, with the A11 dropped. Other files probably carry similar references, and I'll search for bare three-digit codes and the A/B prefixes across the test projects. Renaming methods can affect anything that filters tests by name, such as CI scripts or a dotnet test --filter. That still needs a look.

Nothing about behaviour changes. The test bodies, the InArcMap calls on _data.Gdb1, and the empty.gdb setup all stay as they are. The check is that the suite still compiles. The renamed tests should still be discovered and pass as before, with no test lost or duplicated. After the renaming, all eight facts in this class should appear under their new names.